The SMS form's item body goes stale. It only catches up with the text box when a template is inserted or when sending, so anything else that reads the item in between sees old text. The item should always match the message body text as the user types.

Right now the base form has a virtual Commit that only calls ReadRecipients. The SMS form overrides it to also copy tbBody.Text into Item.Body, and its template-insert handler copies the body too. The send path calls Commit right after the login check. So the item's Body is synced only at those two moments. Typed text stays out of the item until send, and other code that reads Item earlier probably sees stale content.

I'll write Item.Body directly in the tbBody.TextChanged handler, before ShowCount. That handles typing, template insertion (setting Text raises TextChanged) and any other change. The SMS override of Commit and the copy in the insert handler become redundant. With no override left, Commit does nothing beyond ReadRecipients, so I'll drop it and call ReadRecipients in the send path. Recipients still sync only at send. Any other subclass that overrides Commit needs a look. A test should check that Item.Body equals the text box after plain typing, with no send or insert.